When MES picks an equipment and resends a part that a vehicle transport system has already accepted a command for, the arrival alarm handles that part again. The route is reset and transport is duplicated. An already-commanded part should simply travel under its existing command.

Right now AlarmArriveEntity always runs its route logic for an arriving part. If the part has no entry in _dicPartRoute, or the start station is not on its stored route, or its MR route ends somewhere else, the handler overwrites the route from part.MR.Route and goes on. For a vehicle-based SubCS that is a problem. A part can already be in the system's queued, waiting or loading command dictionaries, because MES chose an equipment and sent it again. The alarm then treats it as a fresh arrival, which probably creates a second command or a conflicting route.

My fix is to check, at the start of the handler, whether cs is a VSubCS. If it is, I look for any command in DicQueuedCommand, DicWaitingCommand or DicLoadingCommand whose Part is this part, and return early if one exists. I rely on the existing command rather than rewriting the route, because that command already carries the destination. Conveyors are not VSubCS, so their path through the handler stays as it is.

The test model helper needs configurable part interval and processing time so that parts pile up at the buffer. The delivery assertion should also take an expected command count per part, not a plain yes/no flag. That way a test can show each part is carried by the expected number of commands and not duplicated.